On Android, the video player's aspect-ratio setting behaves wrongly. ContentCrop currently letterboxes the video instead of cropping it to fill the view, and DistortedFill crops instead of stretching. Each mode should produce the look its name promises, consistent with what callers expect.

ConvertAspectRatio currently maps ContentCrop to ResizeModeFit (0) and DistortedFill to ResizeModeZoom (4). Fit keeps the aspect ratio and letterboxes, so "crop" never crops. Zoom keeps the aspect ratio and crops the overflow, which is what ContentCrop should do. DistortedFill should stretch to the view's bounds regardless of aspect ratio. That is the player's fill resize mode, value 3, and the file has no constant for it yet. So ContentCrop moves to ResizeModeZoom, and DistortedFill gets a new ResizeModeFill constant next to the others.

ResizeModeFit probably goes unused after this. I'll keep it, since it documents the enum values and may be needed if a fit option is added later. Unknown values still throw ArgumentOutOfRangeException, which the constructor's catch reports as an error. The summary comment needs to describe the new mapping. A test should pin ContentCrop to 4, DistortedFill to 3, and an undefined ARatio to the throw.